In the restore dialog's year tree, unchecking a year clears its files, but checking a year never marks them selected. A file deselected earlier stays unselected even after its year is checked again, so restore runs can leave it out. Files should follow their year's checkbox both ways.

For each year node, the loop reads the year from the node's Tag, finds the child checkbox through clsFuncs.GetChildCheckBox, and only when IsChecked is false sets IsSelected to false on the ListRestoreFile entries for that year. Nothing sets them back to true. So if a year is unchecked and later rechecked, or the list starts with IsSelected false, a checked year still holds unselected files. The cause is that one-directional branch. I'll compute a boolean from the checkbox and assign it to every matching file. I'm using IsChecked != false so that the indeterminate (null) state counts as selected. That follows the current rule, which only clears on an explicit false.

The Select-with-side-effect plus ToList pattern stays, to keep the edit small. Whatever later counts selected files or years should probably still be checked against the new true assignments. A test should pin down that rechecking a year reselects all its files, that unchecking clears them, and that other years are unaffected.